On devices with display scaling above 100%, the reported screen size in inches is too small, because the window bounds come in view pixels and not physical pixels. Numeric strings such as "2.5" are read with the user's culture, so on comma-decimal systems they are not taken as that number. The network check also fails when there is no internet connection profile at all. Width and height in inches should be correct at any scaling, dot-decimal strings should parse the same in every culture, and having no profile should mean "no internet".

GetDeviceWidth and GetDeviceHeight take Window.Current.Bounds and divide it by RawDpiX or RawDpiY. Those bounds are in view pixels, but raw DPI counts physical pixels per inch. At any scale above 100% the result in inches is therefore too small. The fix is to turn view pixels into physical pixels first, by multiplying by LogicalDpi over 96, and then divide by raw DPI. I keep the existing try/catch and the default of 1.0. The comment about dividing by raw DPI alone is now wrong, so I rewrite it.

The float check in the value-conversion helper calls float.TryParse with the current culture. Under a culture that uses a comma for decimals, "2.5" is not read as 2.5. I pass InvariantCulture with NumberStyles.Float | AllowThousands. This matches how the Charged Amount path in the other file is being changed, so both places read numbers the same way. One consequence is that a comma is now always read as a group separator, so "7,5" probably becomes 75. That is the cost of one fixed format. The int.MaxValue cutoff, which keeps the original string, does not change. A test should switch CurrentCulture to comma decimals, push a string item value such as Price "2.5", and assert that it arrives as 2.5.

For connectivity, GetInternetConnectionProfile can return null when there is no internet profile. Calling GetNetworkConnectivityLevel on it then throws. I map null to NetworkConnectivityLevel.None, which the check that follows already treats as not having full internet access. Nothing else around it needs to change.